A few assertions in the MiviNor screen-walk tests check that an input field follows its title: Hole diameter (D) with 8.5, Hole depth (L) with 20, and the adapter advisor's Gauge length, maximum (LU) with 150. Each pattern is built by joining escaped literal pieces around a small regex fragment, which makes the expected screen text hard to read and hard to compare with the dump. The expectations should read as one plain pattern per field, still allowing the optional numeric tag the app may put before EditText. What the tests accept should not change.

Right now each of these Assert.Matches calls calls System.Text.RegularExpressions.Regex.Escape on a literal prefix such as the featureTitle line, a newline and two spaces. It then appends the fragment (\[\d+\] )? and finally escapes the EditText part with its default value. The result is correct, but a reader has to work out the real pattern in their head, and the long namespace-qualified calls push the meaning off the line. The escaping is only there because the literal text holds brackets, parentheses and a dot.

I plan to write each pattern as a single verbatim string. I escape by hand only the characters that matter: the brackets around featureTitle and headerTextView, the parentheses in "(D)", "(L)" and "(LU)", and the dot in "8.5". Quotes become doubled quotes inside the verbatim string. The \n stays a regex escape, and regex reads it as a newline, so it still matches the real newline that Regex.Escape used to turn into \n. The two-space indentation and the optional (\[\d+\] )? group stay as they are. One other idea is a helper that builds the title-then-field pattern. With only three call sites, though, a helper just adds a layer of indirection. Adding a using directive would shorten the calls but would keep the pieced-together shape, so it doesn't solve the readability problem.

The edge cases are the escaping details. I must not miss the dot in 8.5, because an unescaped dot would also match 8x5 and quietly loosen the test. The comma and spaces in "Gauge length, maximum" need no escaping. In the advisor pattern I have to keep both lines, the headerTextView "Adapter" line and the featureTitle line, so it still checks that the field belongs to the Adapter group.

No other code depends on these strings, and the trailing comments about the app's field number still apply. To confirm, I should run the tests against the same screen dumps and see them pass. It would also help to check, at least by hand, that a deliberate change such as 8x5 fails, which shows the dot is escaped.